The tray panel's row for a screen showing a playlist picks its title and thumbnail from the playlist's shared position, not from the picture that screen is actually displaying. The tray can therefore show a different picture than the screen itself, and it can disagree with other views of the same screen. Each screen row should show the item that screen really displays, or no picture when that is unknown.

Right now `Content` takes only the wallpaper id a screen shows. For a playlist it reads `p.Position` and uses it only when it lies inside `p.Playlist.Items`. Otherwise, and also when `p.Count` is zero, it falls back to the first item, or to null when the list is empty. That answer is per playlist, not per screen, so two screens on the same playlist always get the same thumbnail. The other screen summary that reads playlists does it differently: it clamps the position to the last item instead of falling back to the first. The two views can disagree even with each other. The real question is which item this particular screen is showing, and `ImagesKit.ShowingId(s, screen)` answers it. When it does not know, it returns the playlist's own id.

So `Content` should take the whole `UiScreen`, read `screen.Shows` itself, and treat a `ShowingId` result equal to the playlist id as "no current picture". It should not try to guess from the position, because guessing is exactly how the views drift apart. `ScreenRow` passes the screen through. The other summary gets the same treatment so both agree. The edge cases are an empty playlist, an unknown current item, and non-playlist ids, whose path through `Content` I am not touching. A test should pin that two screens on one playlist showing different items get different thumbnails, and that an unknown item gives a null path rather than the first item.